The audio format shown in the settings component cannot name PCM, FLAC, Opus or Vorbis streams. These formats end up as an unknown format or an empty label. Users should see the real codec name for these formats, the same way other formats are named today.

The component has a TextType enum that lists audio formats such as HE_ACC_INDICATOR_ACC, AC4 and Unknown. A Text switch maps each value to a resource string through ResourceSettingHelper. Any value the switch does not list falls through to the default branch, which logs the value and returns an empty string. Callers then show that as an empty label. PCM, FLAC, Opus and Vorbis have no enum values at all, so today they cannot be labelled.

I am adding four enum members and four switch cases. I am putting the new members after Unknown so that the integer values of the existing members do not shift. This matters if anything stores or maps those numbers, which I should still check. The new labels are literal strings, "PCM", "FLAC", "Opus" and "Vorbis", not resource SIDs. These are codec names that do not need translating, and I know of no existing SID for them.

Whatever code turns the platform's codec information into these values probably needs updating elsewhere. A test should check that each new value returns its exact string, and that values not listed still return an empty string.